The return-handling code in the sale settlement path is hard to follow because its key local is named `flag`. The name says nothing about its job. It is a -1 multiplier that flips the sign of the sale master amounts when the trade type is a return. A sibling spot computes the table service charge into a local named `ntotalAmt`, which suggests a total when it holds only the service amount. Please rename both so a reader knows what they hold. Behaviour must not change: the same amounts are negated and the same service charge is assigned.

Right now the method declares `int flag = -1` at the top. A comment there already explains that it is re-initialised on every call. When `GlobalData.main.type` is `tradetype.retreat`, it multiplies RRAmt, Amt, DscAmt, PresentAmt, OtherAmt, DecAmt and ServiceAmt on `SaleMaster` by that value. AddAmt and minsalesdiffamt are multiplied by a literal (-1), and a comment there refers back to `flag`. The logic is correct, but `flag` reads like a boolean switch rather than a sign. In the other file, the value returned by `TableService.GetTableServiceAmt` lands in `ntotalAmt` and is then cast into `sale.ServiceAmt`. That name hints at a grand total, which it is not.

I'm going with `refundSign` for the multiplier and `serviceAmt` for the table charge. Both describe what the value is. I considered a bigger cleanup: dropping the variable and writing `* (-1)` everywhere, or routing AddAmt and minsalesdiffamt through the variable too, so all nine fields use one form. That would unify the style. But it changes more lines than a rename needs, and the existing comment deliberately records that those two are negated directly. So I'm keeping the split as is and only updating the comment so it names `refundSign`. The Chinese comment on the declaration stays valid under the new name, so it stays.

There is no edge-case change here. The variable is still local and still -1 on entry. As the English comment notes, calling the method twice on the same sale still flips the amounts back, and this rename doesn't touch that. The null cast on `OpenTime` in the other file is also unaffected. I just need to make sure every use of `flag` inside the method is renamed and that nothing else in the method shadows the new name. A compile will catch any leftovers.

A test, if one exists, should pin down that after a retreat-type settlement every listed amount on `SaleMaster` is the negation of its input. It should also check that the service amount assigned to `sale.ServiceAmt` still equals what `GetTableServiceAmt` returns.